The car's pedals misbehave with more than one finger on the screen. A second touch outside the steering strip can wipe out a pedal the first touch just set, and a pedal can stay on while only a steering finger is held. Each pedal should be on exactly while some touch holds it that frame.

In `PedalControl` I loop over `Input.touches` and reset `motor` and `brake` to 0 for every touch that is not an active touch inside the steering strip. The strip runs from x 10 to `SteeringWheelControl.wheelSizeCon`+10. That reset sits inside the loop, so two touches go wrong in two ways. A second non-steering touch clears whatever the earlier touch set this frame. And if the only remaining finger is on the steering strip, nothing clears at all, so a released pedal keeps its old value.

What I want is one reset per frame, done before any touch gets a chance to set a pedal. Inside the loop, the simplest check is whether `t.fingerId` matches `Input.touches[0].fingerId`, which makes the first touch do the clearing whatever its position. When there are no touches the loop body never runs, so that case probably needs a separate look. A test should hold the steering strip plus the gas and then release the gas, expecting `motor` to fall to 0. It should also press gas and brake together and expect both to stay set.